The power target chart misbehaves once a session passes the graph's time window. If the target list is empty or has a single point when scrolling begins, the chart can break or draw points beyond the x-axis maximum. It should always show a valid line that stays within the axis range.

Right now, once accumDuration exceeds graph.xAxis.AxisMaxValue, the code reads result[result.Count - 1].x and shifts every point after the first left by duration. It then adds the new sample at the old last x. That assumes result already holds at least two points. When it is empty, indexing the last element throws. When it holds one point, the shift loop does nothing and the new sample just copies that x, so the line collapses. Also, the non-scrolling branch only runs while accumDuration is at most AxisMaxValue, but once scrolling also needs two points it could run with accumDuration past AxisMaxValue, which would put a point off the axis.

I'll seed an empty result with a point at x 0 and the current TrainTargetPower. I'll require result.Count >= 2 before scrolling. In the else branch I'll clamp x to AxisMaxValue with Mathf.Min. This is simpler than reworking the scroll logic, and the flat-target merge afterward still applies. Tests should cover an empty list when accumDuration starts above the max, a single-point list, and a duration step that overshoots the max.